The service spares inquiry screens have no automated tests: the stock-by-location lookup, the order list for a period with its void-warranty variant, and the single-order view with header, footer and estimate lines. These are read-only queries, but they carry real rules: which location types count, per-location versus summed-by-model totals, status and date filters, inactive estimate lines, and a dd/MM/yyyy date string. Those rules can break silently when shared tables or SQL change. I want tests run against the test database that fix this behaviour, next to the existing service spares request tests.

The existing test file already has a pattern for service spares work: each class calls Harness.EnsureDatabase, runs its body inside Harness.Run, and seeds rows through the ServiceSparesRows helpers such as AddLocation, AddStock, AddStockOnHand, AddOrder and the generic Insert. I will reuse that pattern. The three inquiry handlers, clsSerRepSparesInquiryHandler, clsSerInquiryLoadHandler and clsSerOrderInquiryHandler, each get their own test class, so a failure points straight at one screen's queries. Every part, order, serial and location code gets a distinct prefix (SSQ, SSI, SSO). That keeps rows from different tests apart, and where a query cannot be filtered to my rows, as in ListDataVoidWarranty, I filter the result table on the prefix afterwards.

For stock inquiry, the interesting rule is location type. I seed two 'W' warehouses and one 'R' workshop, with stock of the same part in each. listData with "L000" and type "W" should return only the two warehouse quantities, 4 and 6, and TotalQty for "L000" should be their sum, 10. TotalQty against the 'R' location returns 0, which pins down that it is filtered and does not just add up whatever is on hand. By contrast, the by-model path of listData2008New with "All" sums to 11, so it includes the 'R' stock. That is how it behaves today, and I pin it as it stands. The by-part path goes through tbl_mst_stk_parent: two children share a parent, and asking about one child at SSQW2 lists both. I also check CodeDesc, CodePrice and listData2008FullNew. The expected price of 2.5 probably comes from a default in AddStock, which needs a look before I rely on it.

Several of these handlers return DataSets whose row order is not guaranteed. So I sort with Table.Select("", "LocCode") or by stk_code before comparing arrays, rather than trusting what the SQL emits. Quantity columns may come back as different numeric types, so I compare through CInt or CDec where the expected value is built by me.

For the inquiry load, I add two orders at one workshop through AddOrder, with second arguments 4 and 15, which are probably status values. Filtering with "O" should keep only SSI1. The date window matters. A range of yesterday to today returns both orders, and a range ending yesterday returns none, so the upper bound is inclusive of today and orders created today are stamped with today's date. The workshop join must supply loc_name. For the void-warranty list, only the serial whose warranty row has void_wty 'Y' should appear. Restricting that list to status "O" and order SSI2 should give nothing, because SSI2 does not carry that status.

For the order inquiry, the header reader must join customer and workshop names and return trn_dt already formatted as dd/MM/yyyy. It must also pull last_ser_inv_no from the warranty row. The footer reader exposes labour_charge from the estimate header. The wksp_rmk value "screen replaced" is not in the rows I insert here, so it probably comes from what AddOrder writes into the order; I need to confirm that, or the assertion will be wrong. The body must drop the estimate line with active 'N'. It should also resolve symptom and fault descriptions from tbl_mst_group by their gp_code_def keys "symp" and "faul", and the part description from stock. After one Read, a second Read must return false.

These handlers return SqlDataReaders, so I wrap each reader in a Using block so connections are released inside the harness scope. To set the order's customer I need a direct update through SqlHelper.ExecuteNonQuery on ServiceSparesRows.Connection(), since AddOrder does not take a customer. Beyond that, nothing outside this test file should need to change, unless the helpers turn out to lack a default I am assuming.